Other code talks to network links through a different set of member names from the ones this link class exposes. It needs to set control points, reassign end nodes, sample location and direction at a distance, collect interior points between two distances, and visit agents. Those calls don't resolve today. The class should answer to those names and keep exactly the behaviour it already has.

The class already does everything the callers want. SetInteriorPoints replaces the interior vertices. ResetNodes swaps the begin and end nodes, refreshes run spaces and returns an undo object. GetLocationAt and GetDirectionAt sample along the link for a LinkRuntime. GetInteriorPointsBetween yields Location2 values between two distances with an offset. ForEachTraveler walks travelers in an ObjectRunSpace through a NetworkLink.LinkVisitHandler. What's missing is only the surface other code expects: SetControlPoints, SetEndNodes, VisitAgents, and three members named B, b and A. It's unclear why those last three are single letters. I'll match them exactly as callers spell them, including the case difference between B and b.

I'll add thin forwarding wrappers and leave the existing members alone. Renaming the existing members would probably break their current callers, and duplicating their bodies would let the two copies drift apart. Each wrapper keeps the same parameter types and order. The defaults carry over too: includeAutoCreated = false and useEdgeDirection = null. So callers that omit optional arguments get the behaviour the originals give today. Side effects stay where they are, for example RefreshRunSpaces inside ResetNodes. A test should check that each alias returns the same value as its target for the same inputs. It should also check that SetEndNodes returns the same undo object ResetNodes would, and that VisitAgents calls the handler for the same travelers as ForEachTraveler.